The cash-drawer picker shows every one of the current user's drawers, whether new, active or inactive, no matter what the cashier is about to do. Someone counting out can pick a drawer that was never counted in, and someone counting in sees drawers already in use. Counting in should offer only the user's new drawers, and counting out only the drawers in use, so cashiers can't start the wrong count on the wrong drawer.

Right now `LogInUserApplet` builds its operatives from the current employee's ID and always calls `AddDrawersToMonitorOperatives` with NEW, ACTIVE and INACTIVE before loading the collection. The `key` the caller passes in plays no part in that filter. The single `LogInParameters` value, `CashDrawers = 1`, carries no information about intent. So the count-in and count-out applets share one undifferentiated list, and that is the whole problem. I'd rather keep one picker and let the caller say which drawers it wants through the existing parameter. The alternative of a second picker applet would duplicate the window, the grid and the hand-back of the selected key, all for a one-line status difference.

I'll turn `LogInParameters` into two values, one for in-use drawers (ACTIVE and INACTIVE) and one for new drawers (NEW only). I'll read `key` with `Convert.ToInt32` and branch on it, so anything that isn't the new-drawers value falls back to the in-use list. Dropping the explicit `= 1` renumbers the enum: 1 now means new drawers. So any caller passing a literal 1, or relying on the old numbering, still needs a look. The count-in applet has to pass the new-drawers value, and count-out should pass the in-use value. A test should start the count-out applet and check that the user's drawer 1 is listed and that no row shows status N or P. It should also check that selecting a row closes the picker and fills `ebCashDrawerNum` with "1".